After a mission restart, the mission's opening text no longer hides a while after its number animation finishes. It stays on screen. It should hide the same way on every start as it does on the first, so the restarted mission's HUD is not covered.

Today MissionBeginText sets isDeActivating once the number animation stops playing, and nothing ever clears it. The comment says the countdown "is not restarted later". OnEnable is empty. So when the object is disabled and enabled again on a restart, the flag is still true and the deactivation countdown never starts again. The fix is to clear isDeActivating in OnEnable, so each activation gets one countdown. I prefer that to resetting it from HUD, because it keeps the state local to the component.

resumeTime also reads numberAnimation.animation without a null check, unlike the condition right after it. I'll guard that read too.

HUD changes as well. It captures isPreWarmUp before switching the state to WarmUp, which probably means the later mission-number check can actually pass now. It also guards SessionManager.Instance when seeding the multiplier. A test should assert that the text is active after loading and inactive after the wait, on the first start and again after pause, restart and load.